The installer's certificate setup calls the certificate helper using named arguments, for example `checkIfExists:`, `exportCertWithPrivateKeyFlag:` and `deleteCertFromStore:`. These calls are tied to the helper's current parameter names, so they stop compiling when those names change, which is happening as the helper is reworked. The calls should build whatever the parameters are called, while passing exactly the same values as today.

The file-store KEK setup calls `DefineFileStoreKekInfo` twice. For the certificate fetched from the app configs through `FetchCertFromAppConfigs`, it passes `checkIfExists: false`, so that certificate takes precedence. For the one freshly made by `GenerateAndExportComponentCertsForPa`'s neighbour `GenerateEncryptionCertForComponent` under the management server's name, it passes `true`. The shared-certificate export calls `ExportComponentCert` with `exportCertWithPrivateKeyFlag: false` and `deleteCertFromStore: false`.

The certificate helper and related services are being reshaped at the same time. The `CloneService` construction changes, the component-certificate generation call changes, and the other `Installer` partials also drop named arguments. So these named arguments are probably a compile hazard tied to parameter names. I could rename the helper's parameters back, but that fights the rework. Switching to positional arguments removes the name dependency and keeps the values the same. The existing comments beside each call already explain what the booleans mean, so readability holds.

The real risk is argument order. `ExportComponentCert` takes two adjacent booleans, and a swap would go unnoticed here only because both values are `false`. Still, I need to check the helper's signature to make sure the fourth and fifth parameters really are the private-key flag and the delete flag, in that order. Likewise, the fourth parameter of `DefineFileStoreKekInfo` must be the existence check.

A test should pin down four things:
- The database-read KEK is defined without an existence check.
- The generated KEK is defined with the check.
- The shared certificate is exported without its private key.
- The shared certificate remains in the store after export.